The per-language lookup table in DefaultArticlesFilter is named `test`, which says nothing about what it holds. It maps language codes to default article filters, and the name should say so. This is part of a broader cleanup of meaningless local names across the codebase, and behaviour must not change.

DefaultArticlesFilter keeps a private static readonly Dictionary<string, string> called `test`. It is keyed by culture codes such as "bn-BD" and "bn-IN". GetDefaultArticlesFiltersForLanguage returns the entry for a language when the language is non-null and present in the table, and returns "" otherwise. The field is private, so any rename stays inside this class. The only references I need to update are the ContainsKey check and the indexer in that method. I will call it articlesByLanguage, because it describes both the key and the value. I am leaving out TryGetValue and any other restructuring so this stays a pure rename, in step with the other renames in this pass (log, animatedBackgroundManager, allActivatedGroupResult).

The edge cases must behave exactly as before. A null language returns "". An unknown code returns "". A known code with an empty value also returns "". A quick test should check these three cases, plus one known key, against the current outputs.